Across the server-facing scripts, the player id is fetched from GSGSLoginMgr by first declaring it as an empty string and then assigning it on a separate line, sometimes with stray blank lines or odd line breaks. This is noisy and inconsistent. The id should be read in one clean declaration everywhere, with no change in behavior.

In StartCheckTimer and StartUpdateTimer, id starts as string.Empty and is then overwritten at once by GSGSLoginMgr.Instance.GetNameGPGS(). Nothing reads the empty value in between, so the first assignment does nothing. The awkward indentation and blank lines make it look like something conditional once sat there. The same pattern appears in UpdateDB, GetRankingList, IdAccount, WinningUI, LegendBossEnterUI and LvRankingMgrUI. Some of those split the assignment across lines, and LegendBossEnterUI goes through SingletonMonoBehaviour<GSGSLoginMgr>.Instance. I'll fold each one into a single initialized declaration and keep each call site's existing accessor, so the scope stays cosmetic.

Behavior must stay identical. The string.IsNullOrEmpty checks that follow still catch a null or empty return. In StartCheckTimer that check still abandons the request. In StartUpdateTimer it still calls IntroUI.Instance.Reset(). No new tests are needed. A compile plus a quick check that login-dependent flows still send the same id is enough.